The DXF output tests for the reinforcement drawings are fragile. They read coordinates from the written files with the machine's current culture, so on a system whose decimal separator is a comma the numbers are misread and the tests fail even though the output is correct. The model and drawing panel are built on the test thread but used by a form on a separate STA thread, which mixes threads for WinForms objects. Both tests also repeat the same temp-folder setup and cleanup. The tests should give the same result on any locale and threading setup, with less repetition.

Right now each test builds an Rcd and a DrawingPanel through SmallModel on the xUnit thread and passes both, with the folder, into RunOutput, which sets the folder. RunOutput then calls SettingsFormTests.RunSta, and inside that STA thread constructs frmDrawing(rcd, dp) with a Timer that answers the dialogs. So the DrawingPanel, which is probably a WinForms control, is created on one thread and hosted by a form on another. That is the kind of cross-thread use WinForms does not promise to support, and it may work by luck. I want every UI object created, used and disposed on the STA thread.

The cleanest way is to have RunOutput take only the output folder and build the model itself inside the RunSta lambda: a using block for a new Rcd with RecentOutputFolder set to the folder, then a using for SmallModel(rcd), then the form and timer as before. That also drops the separate assignment of rcd.RecentOutputFolder outside the try. Both tests use the same small model, so no caller loses anything by giving up the parameters. The template copying and cleanup around the run stay as they are.

The second problem is parsing. The DXF reader hands back group values as strings, and the assertions call float.Parse on them in PolylineWidths, on the grid line X values, and on the rebar line endpoints. float.Parse with no culture uses the current culture, so on a locale with a comma decimal separator a value like "3500.0" is misread or throws. DXF always uses a period. I will add a small helper F that parses with CultureInfo.InvariantCulture and route every one of those calls through it, which means adding the System.Globalization using. A short helper keeps the assertions readable rather than repeating the culture argument everywhere.

Third, both tests carry the same boilerplate: make a GUID-named folder under the temp path, create it, run, delete it recursively in finally. I will pull that into an InTempFolder helper taking an Action<string>, so each test body becomes a lambda. Cleanup still runs when an assertion throws, because the delete stays in a finally around the call. The folder name prefix and GUID format remain unchanged.

Edge cases: the overwrite test writes "old" to the X1 elevation file before running, and that must still happen before RunOutput, outside the STA thread, which is fine since it is plain file IO. The disposal order inside the STA lambda matters: the form should be disposed before the panel and the model, and nested using blocks give exactly that. I should also make sure that an exception thrown inside RunSta still reaches the test; that depends on how SettingsFormTests.RunSta rethrows, which I should check, though nothing about it changes here.

What the tests pin down stays the same: the first run answers only DialogForm, the plan sheet has four 600-wide column polylines, 48 rebar circles, dimensions 5000 and 6000, grid X span of 6000, and the eight elevation rebar lines each span 3500; the second run answers DialogForm then frmOverWrite, keeps the old X1 file and writes X2. The difference is that these now hold regardless of the current culture and without sharing UI objects across threads. Running them once under a comma-decimal culture would confirm the parsing fix.